The plugin manager test only checks that the SPSS connector is listed when SPSSConnector.dll happens to sit in the plugins folder. If the DLL is missing, the test passes anyway, so a build that fails to ship the connector goes unnoticed. The connector is shipped in plugins/, so the test should require it to be loaded. Separately, the command-help test in this file is to be dropped from here, so that the file covers only the plugin manager form.

The plugin manager form test does two things. It reads the private `_listViewPlugins` field through reflection and compares the list's item texts with `PluginManager.Instance.Plugins` names. Then it looks for SPSSConnector.dll under `PluginManager.PluginFolder` and asserts that a plugin with InternalName "SPSSConnector" is loaded exactly when that file exists. That second check never fails when the file is simply absent. The connector does ship in plugins/, so a missing DLL is itself the regression I want caught. I'll replace the conditional with a plain Assert.IsTrue that the SPSSConnector plugin is present, and add a message saying the connector ships in plugins/ so a failure explains itself. The list-versus-Plugins comparison stays as it is.

I'm not moving the file-existence check into a separate assertion. With an unconditional check, a missing DLL and a DLL that fails to load both end up as a failed test, and that's the outcome I want in both cases. The cost is that the test now depends on the build copying the connector into the plugin folder of the test run. That probably already holds where the tests run, but I still need to confirm the copy step.

`CommandHelpFindsTheCommandAndItsPage` is coming out of this file. It invokes `CommandHelpDisplayHandler.GetCommand` by reflection for "`cr", checks its HTMLHelp page for "cr ROW*COL", compares the CommandList resource with CommandList.xml, and checks that the three cheat-sheet pages exist. Other test files are being reworked at the same time, and I need to check whether this coverage lives anywhere else in the project. Once it's gone, the usings it needed, such as System.Xml and the resource and help namespaces, may be unused here, so they need a look.